The editor does not build against the current MapLoader library. The photo/popup processing logic sits in its own top-level namespace, so it is awkward to use from a popup-processing window inside the editor. It also filters popup triggers by a popup type name that MapLoader does not define. I want it to live under the editor, compile, and keep skipping the same non-photo popups as before.

PhotoProcessLogic is in a standalone PhotoProcess namespace and imports MapLoader. In two places it gets every PopupTrigger on a map and walks the list backwards, dropping triggers whose popupType is PopupType.BACKGROUND before checking album indices and numbering captions left to right. The editor's enum references no longer match MapLoader. The same kind of mismatch shows up in button, door and waypoint types elsewhere. The non-photo popup member is probably Instructions now, so both filters need that name. They have to stay identical, because the comment ties the first filter to the one ProcessLogic uses.

I'm moving the class into Editor.PhotoProcess so a form in that namespace can call PhotoProcessLogic.ProcessLogic directly. The risk is name lookup. Inside Editor.PhotoProcess, the compiler searches the Editor namespace before the file's top-level using MapLoader. The editor probably has its own types called MapObject or PopupTrigger, which still needs a look. Qualifying every use would be noisy. Aliases declared inside the namespace win over the enclosing namespace, so I'll alias MapObject and PopupTrigger to their MapLoader types there. A test should check that instruction popups stay out of caption numbering and the album-index check, and that photo popups are numbered by X, with equal X keeping list order.